Several things go wrong in the game's main screen. If the window is closed while minimized, the frame loop never ends and the program hangs instead of exiting. Pressing V pastes clipboard text even without Ctrl held, and Alt+V pastes too. When the online high-score fetch fails with an exception, the completion handler crashes instead of reporting the error and clearing the progress indicator. Refreshing the score board can also redraw while the score file is being rewritten. I want a clean shutdown, paste only on Ctrl+V, and failed fetches that are reported and reset.

In Run, while the game is minimized, an inner loop pumps messages with PeekMessage and GetMessage. When GetMessage returns 0 (WM_QUIT), that loop only breaks. The comment I am adding says why this hangs: the outer loop then waits for a message that never comes, because the quit message has already been consumed. Returning from Run at that point is the direct fix. It ends the loop the same way quitting should.

The paste check masks e.Modifiers with Alt|Control and compares the result with >= 0. Any masked Keys value is non-negative, so the test always passes, and a bare V or Alt+V pastes. Comparing the result with Keys.Control exactly means Ctrl must be held and Alt must not. Shift is outside the mask, so Ctrl+Shift+V still pastes, and that seems fine.

LoadInternetHighscores probably runs on backgroundWorker1. It rewrites the score file through TextTableToXMLFile, reloads netScoreBoard, and rebuilds the high-score bitmap, all off the UI thread, while frames may be drawing the board. I could put locks around every reader, but marshalling the rewrite and reload onto the UI thread with Invoke keeps every frame from seeing a half-built board, and it needs no changes in the drawing code. Invoke runs synchronously when it is called from the UI thread, so the direct call in the test still works. I still need to check that the UI thread never blocks waiting on the worker, because that would deadlock. If the form is already gone, Invoke will throw on the worker, and that leads to the next fix.

In backgroundInternetComplete, reading e.Result when the worker threw raises that exception again. So I check e.Error first. In that case I log the error message, set GameStatus.internetProgress to 0, set requestControlUpdate, and return. The failure branch also loops over retVal after allowing it to be null, so the loop needs an empty fallback. For tests, I want one that closes the minimized window and asserts that Run returns and the screen is disposed, with a rescue timer so a regression fails the test instead of hanging it. I also want one that answers a fetch with a reply that makes the worker fail, waits until the worker is idle, and asserts the progress is back to 0.